The service interfaces mix framework type names (Boolean, Int32, String) with C# keyword aliases. We want IApplicationUpdateManager's member signatures to use the keyword aliases, matching the other plugin and service interfaces, so the contracts read consistently. Behaviour and binary compatibility must not change.

Today IApplicationUpdateManager declares BeginCheck with Boolean and Int32 parameters, StartUpdate with a Boolean, and Scope as a String property. Several sibling interfaces still use the framework names too. The sibling interfaces, IFeatureManager, IApplicationUpdate, IUpdateLicenseInfo, IUpdateApplier and INewsletterSubscriptionEngine, are getting the same treatment. This is purely cosmetic. bool, int and string are compiler aliases for System.Boolean, System.Int32 and System.String, so the signatures, defaults and implementers stay identical. Callers and implementations need no edits.

I keep the parameter names (bAutomatic, nLogLevel, bManual) and the defaults so named-argument callers don't break. In files where the aliases were the only reason for "using System;", that directive can go. Here the file still needs System for IDisposable, and Task and IComponent probably come from other namespaces, so I leave its usings alone. No new test is needed. A clean build of all implementers is the real check that nothing shifted.